In the Features form, the interface-override group box in the second column of the layout panel is squeezed almost to nothing: that column is only a few pixels wide. The column should take up the remaining width so the override controls are visible and usable when the form is resized.

The designer code sets up tableLayoutPanel1 with two columns. The first is an absolute 172 pixels and holds interfacesComboBoxSelection. The second is an absolute 6 pixels and holds grpInterfacesOverride at cell (1, 1). The panel is docked to Fill, so it grows with the form, but neither column absorbs the extra width. The group box stays pinned to a 6-pixel column no matter how wide the panel gets. That is why the override area is effectively invisible.

I am changing the second column to a Percent style of 100. That way it takes all the width left over after the fixed 172-pixel column, and the combo box column stays as it is. An alternative is a larger absolute width. That would still break on resize, so a percentage is the better fit for a docked panel. The row styles and the group box's own Dock or Anchor setting probably also need a look to confirm it really fills its cell. To check the fix, resize the form and confirm the group box widens with it.